Khmer split vowels such as the one in "កើ" are not decomposed when a font has a GSUB table but no GPOS table. The glyph stays whole and the syllable renders wrong. Decomposition should depend only on the substitution table the font actually has, and extracted text should still read the original characters.

Today SubstituteIfPossible in the Indic ordering code fetches GetGposTable() from the TrueTypeFont and returns early when it is null. It then passes that positioning table to SubstituteOneToMany. This is backwards: a one-to-many substitution is a GSUB operation. A font with GSUB but no GPOS never has its split vowel decomposed. I think the right fix is to look up GetGsubTable(), bail out only when that is missing, and pass it to SubstituteOneToMany. I would not accept either table, because the decomposition really is a substitution. I also need to correct the comment that says GPOS is needed.

For the test I take the shipped NotoSerifKhmer-Regular bytes and rename the GPOS entry in the table directory within the first 512 bytes. The font then loads with GSUB only. I assert that GetGposTable() is null, that ApplyOtfScript for KHMER returns true, and that the line grows to three glyphs with U+17C1 placed before ក. The line's string must still be "កើ", which shows the actual-text span is kept.